The store tests stop at in-game coin purchases. Two player-facing flows have no coverage. The first is a real-money coin pack completed through Google Play billing, along with the coin mint that should double the value of each coin pickup once bought. The second is the rewarded-video trial offer, covering when it is offered, what its texts say, how long the trial lasts, and the notification shown when it ends. These flows touch money and rewards, so a regression would cost players or revenue without anyone noticing. Each flow needs a test that fails if it breaks.

The existing store tests build a store with the `Item` helper, set up a `Wallet`, and check coin balances after in-game purchases. Each one ends by asserting that `World.ErrorLogged()` is false. I want the new tests to follow that pattern: reset `store` to null, build the items inside `World.Start`, advance time with `World.Run`, then assert on observable state.

For the coin pack, I set `Platforms.platform` to `Platform.GooglePlay` so the purchase goes through the Google billing path. I make a consumable real-money item "coins_1000" carrying a `PurchaseCoins` component worth 1000, and a once-off "coin_mint" item carrying `PurchaseCoinMint`. The wallet needs an `AudioSource`, because pickups probably play a sound. I complete the purchases with `GoogleIAB.CompletePurchaseForTest`, and the product ids carry an "mm" prefix. I should confirm that this prefix matches how store ids map to billing SKUs. The checks then follow: the balance becomes 1000, a 10-coin pickup through `Wallet.AddCoinWithMint` adds 10, and after buying the mint the same pickup adds 20, for a total of 1030. Checking the pickup both before and after the mint purchase proves the doubling comes from the mint and not from the pickup logic alone.

The trial test needs much more scaffolding. I call `SettingsTests.Ads()` to set up ads. A `PersistantLevelDataManager` tagged "SceneTransferData" holds five `LevelData` children and an empty `GameModeManager`, and a story highscore is set on each level so five levels count as completed. The shotgun is an unowned in-game weapon with `canBeTrialed`, `trialMissionCount` of 2, and description templates containing "[INSERT]". I then build a `NotificationManager` with achievement, mini-goal, store and ad-watch pop-ups, plus a `StoreNotificationManager` pointing at it.

Each pop-up needs an `Animation` whose clip lasts two seconds, and the store and ad-watch pop-ups also need text meshes with fonts and bounds, and an icon renderer with a material. I add three small helpers so the setup stays readable: `Text`, `Popup<T>` and `Icon`. `Text` sizes a box by character count, which the notification code probably uses when fitting text. If any of these pieces turn out to be incomplete, an error gets logged, and the final assertion catches it.

The sequence has to read like play. I request a rewarded video, run 180 seconds, and start a mission. The offer should then be active with "Watch a video: try it for 2 missions!", which confirms the mission count is substituted for the placeholder. Pressing the offer and waiting past the two-second clip should put the shotgun on trial, and the store notice should read "Yours for 2 missions." The trial has to survive the first mission end, here a completion, and end after the second, a failure. Using one of each confirms that both outcomes count toward the trial. After that, the notice should be visible with "Your trial has ended."

I am not sure the three-minute wait and the five-level threshold exactly match the offer's conditions. I have chosen them to satisfy what I expect, so I will need to check the notification manager's gating before relying on them. The waits after pressing the offer and after the first mission end are longer than the clip length, so those pop-ups finish before I assert on them. No production code changes in this work. If either test fails, that failure is the finding to investigate, and the assertions should not be loosened to make it pass.